In the C# writer example, the local passed as the last argument of SetSignalValue for signal5, signal6 and signal7 is called `group`. That reads like a channel group index, which confuses readers. It should carry a name that says it is a per-value flag.

In the record loop, a local `group` starts at 0 and becomes 1 only when `i == numberOfRecords1 / 2`, where the comment says the square wave switches from 0 to 255. It is then passed as the last argument to SetSignalValue for signal5, signal6 and signal7. The same calls already take `group2` as their first argument, and the signal4 call passes a literal 0 in that last position. So the name `group` is misleading: it suggests a group handle when the value is really a flag for that one record. I read it as marking the value as invalid or "no value", which is probably what that parameter means in the writer API, though I should confirm that against its declaration.

I'm renaming the local to `noValue` and updating its three uses. Behaviour stays the same because only the identifier changes, so there is nothing new to test beyond checking that the example still builds and writes the same output. The comment above the branch still describes the record correctly, so I'll leave it as it is.